When polygons are loaded from a shapefile, each ring comes back closed, with its first corner repeated as the last point. The editor then shows one vertex too many, and moving a corner can leave the ring out of step with itself. Polygons should be read as open rings holding one point per corner, and the file should still keep each ring closed. Opening the shape editor should show its vertex handles straight away.

Today the shapefile reader keeps the ring as it is stored on disk, so a triangle reads back as 4 points. That is why the export test expects 4 points and the edit-environment test counts 5 handles for a square: the duplicated closing point gets its own "Temp" handle. Dragging the first handle moves only one of the two copies, so the closure breaks. I want to drop the closing point when reading and add it back when writing. That keeps the in-memory model at one point per corner and keeps the file valid. The alternative, teaching the editor to skip the last vertex and keep the two copies linked, would spread that special case across the UI.

The test should pin both sides. The triangle reads back with a PointCount of 3. The raw .shp still stores 4 points, an int32 at byte 148 of record 0. A companion test edits the first corner and checks that the file's first point (byte 156) equals its last (byte 204). The writer needs a look to confirm it re-closes the ring on save. The Shape_Edit handler should call show() so the handles draw at once.